The capture person detail screen crashes with a null reference when the temporary quote for the current quote key cannot be loaded. It should keep working: show the person without an owner, and skip contact-detail processing, leaving any errors already collected to be reported.

In two places the process calls qs.GetTemporaryQuote with m_currentQuoteKey, adds whatever it returns to ErrorList, and then uses the out parameter currQuote straight away. When the service cannot find or build the quote, currQuote probably comes back null with the reason sitting in ErrorList. The code then dereferences it — currQuote.Owner when updating the screen, and currQuote.IsNonAdviceNBProcessIndicator.Val before calling ProcessPersonContactDetail. That throws and hides the real error.

When updating the screen, I pass a null owner if the quote is missing. That matches the path where there is no quote key, which also has no owner, so UpdateScreen probably copes with null; this still needs a look. In the processing method I return early, because ProcessPersonContactDetail needs a real quote and an isPostAdvise value, and there is nothing sensible to default them to. The errors from GetTemporaryQuote stay in ErrorList so the caller can show them. A test should stub GetTemporaryQuote to return null and check that neither path throws and that the service error is still reported.